The settings form code is harder to read than it should be. It carries an unused import and spells out fully qualified label types where the short name would do. One drag-state field is named for a header even though it probably holds whatever control started the drag. The comment on the general-settings polling timer does not say what happens when a tick arrives during a refresh. I want the names and comments to say exactly what the code does, with no change in behaviour.

In this part of SettingsForm, the `System.Runtime.InteropServices` import is probably no longer needed. The native calls such as `DwmSetWindowAttribute` and `SetWindowPos` go through `NativeMethods`, so nothing here appears to use that namespace, though I still need to confirm that. The label fields `licenseComputerIDCopiedLabel` and `licenseStatusLabel` are declared as `System.Windows.Forms.Label`, while other Forms types nearby use short names. I will shorten them to `Label`. That only works if nothing else named `Label` is in scope, so the build is the check. The timer field stays fully qualified because `System.Windows.Forms.Timer` really does clash with other `Timer` types.

The field `draggedExclusionSectionHeader` is typed as a plain `Control?`, and its name ties it to the header. It probably records whatever control the section drag began on, so I am renaming it to `draggedExclusionSectionSource`. Every reader and writer of the field, including those in the other partial files, must be renamed with it, or the build breaks.

The comment above `generalSettingsRefreshTimer` says the `refreshingGeneralSettings` flag "lets overlapping ticks be handled". That is vague, and it sounds as if overlapping ticks get queued or merged. I will reword it to say that a tick arriving while a refresh is still running does nothing. Before I commit to that wording, I need to read the tick handler and check that it returns early when the flag is set. None of these edits should change behaviour. A clean build and the existing tests passing are the main checks. If there is no test that a tick during an in-flight refresh starts no second refresh, such a test would be worth adding.